The Wellness program master page no longer builds against the current audit helper. Its audit logging calls for viewing a program, deleting a program, deleting a program parameter and deleting a program document still pass the Wellness module as an enum value. The helper's module argument now appears to be a plain integer, as other pages' calls suggest. These pages need to compile again and keep writing the same audit entries, tagged to the Wellness module with the same numeric value as before, so that audit history stays consistent across the application.

Today this page logs audit activity in five places. In the load path, after GetAllDetailForProgramMaster returns a non-null result, it awaits AuditHelper.CreateAuditActivityLog with a View action, "Program Master" as the description, 3 as the next argument, and LordeFen.Core.Framework.BaseFrameworkBE.ModuleId.Wellness as the last argument. The program delete and program parameter delete handlers call CreateAuditActivityLogsync when the result is greater than zero, and pass ModuleId.Wellness last. The document delete handler awaits CreateAuditActivityLog in both branches, the local file branch and the blob branch, again with the fully qualified ModuleId.Wellness.

The problem is the type of that last argument. Other callers of CreateAuditActivityLog, such as the examination maintenance pages, now pass bare integers in those trailing positions, like 3 and 2023. So the helper's module parameter is probably an int now and no longer the ModuleId enum. C# does not convert an enum to int implicitly, so every call here that hands over ModuleId.Wellness directly stops compiling. It is the whole page that breaks, not only the audit entry.

The smallest correct fix is an explicit (int) cast on ModuleId.Wellness at each of the five call sites. I considered adding an overload to AuditHelper that still accepts ModuleId and forwards it as an int. That would spare this page, but it would bring back a second signature just as the helper is settling on integers, and it would blur which form new code should use. I also thought about replacing the enum with a numeric literal, as the examination pages do with 2023. I would rather keep the named enum and cast it. The cast shows which module is meant, and the value comes from one definition and cannot drift. I will leave the existing qualification as it is: the fully qualified name where it is used now, the short ModuleId where the using directive already covers it.

Since the cast only exposes the enum's underlying value, the audit record should carry the same module number it carried before. That assumes the old enum parameter was stored by its numeric value, which I should confirm in the helper. Nothing else in these calls changes. The action strings, the 20898 id, the description text, the 3 argument on the async calls and the success and failure branches all stay as they are. The lowercase "delete" string in the parameter delete call also stays. Both file branches in the document delete get the same treatment, so the local and blob paths keep logging the same way.

Other pages that still pass ModuleId values to either helper method will hit the same compile error. They need a search and the same cast. I should also check that CreateAuditActivityLogsync took the same parameter change as the async variant. Casting there is not harmless either way, because if that method still takes the enum, the cast would itself fail to compile.

A test should pin down that each of these actions writes an audit row whose module field equals the integer value of ModuleId.Wellness: a view with a found program, a successful program delete, a successful parameter delete, and a document delete in both the local and blob branches. It should also confirm that no row is written when the delete result is zero or less. Beyond that, the project simply building again is the main check that every call site has been updated.